The image serializer in the extraction utilities no longer builds against the current imaging library: the pixel-format and encoding-type names it uses are gone. Scanned page images, bitonal or not, should still be written to the stream as TIFF so extraction results keep saving.

Right now the serializer casts the object to Image. If the pixel format is PixelFormatEnum.BitonePlaneMSB, it creates an ImageEncoder with ImageEncodingType.JbigBitone. Otherwise it uses ImageEncodingType.Tif. It then adds the image as a frame. Those enum members probably no longer exist in the imaging API. The bitonal format now appears to be PixelFormatEnum.BlackWhite, and TIFF appears to be ImageEncodingType.ImageEncodingTypeTiff. I can't find a JBIG counterpart, so bitonal images also go out as TIFF.

That makes both branches identical. I could collapse the conditional, but I'm keeping the BlackWhite check as it is. The change stays small, and it leaves an obvious place to pick a bitonal-specific encoding later. The null check on streamProvider and the try block stay as they are. A test should round-trip a BlackWhite image and a non-bitonal one through the serializer with a stream provider. It should check that both come back readable as TIFF with the same dimensions and pixel data.